The device connection class misbehaves. Reconnecting leaves the previous socket open. The short pause before LOGOUT does not actually happen. Each command line goes out with an extra trailing newline, which the device probably reads as an additional empty command. Commands should reach the device cleanly.

Connect builds a fresh Socket and assigns it to Client every time, so whatever socket was there before is simply dropped without being released. Disposing the old one first, with a null-conditional for the first call, keeps that behaviour and frees the resource. For LOGOUT, Task.Delay(10) returns a task nobody awaits, so there is no pause at all. The method is synchronous, so Thread.Sleep(10) gives the intended wait. Making the whole path async would ripple into callers.

In the send path, line already gets a "\n" appended under a condition just above. GetBytes(line + "\n") then adds a second one, so I encode line alone. A test should check that a command arrives with exactly one terminating newline. It should also check that a repeated Connect does not leak the earlier socket. The reply handling after a single Receive still needs a look.